The rule and job tests are harder to read and keep in step than they should be. Some SQL still puts values straight into the statement text, while the rest of the suite passes them as parameters. The lock-info test fills a structure one field at a time and leaves another structure undeclared-empty. Two job tests repeat the same form steps. The tests should be tidied without changing what they check.

In ClientCode_HundredRowsDisableInput, the recursive INSERT binds the range bounds 101 and 200 as parameters but writes HanbaitenID 1, ShopID 1 and the name 'x' into the SQL text. I'll bind those as parameters too, so those values travel the same way as the range bounds. The TblRockInfo insert in the job tests gets the same treatment. In RockInfo_OwnLockOtherPcLockAndUnlock, info is declared as clsRockInfo.RockInfo and then filled field by field. Since it is used with no New, RockInfo is a structure. I'll build it with New and a With initializer instead. I'll also give held an explicit New. It is probably handed ByRef to a lookup that fills it, and starting it empty makes its state clear and likely quiets the compiler's warning about using a variable before it is assigned.

None of this should change behaviour. The field values stay 1, Daityo and 1, and the inserted rows keep the same column values, so the existing assertions stay the same and still pin the outcome. In the job tests, two cases repeat the same steps: open the main form, add customers 1 to 3, choose the second shop and click Btn_Run. I'll move those steps into one shared helper that returns the form.